The receipt-printing report code declares locals that nothing reads. Each printout copies AppGlobal.LimitCount into a local, and each builds a CommID/ReceID filter string that is never passed anywhere. This dead code misleads readers and produces compiler warnings. It should go, with print output left exactly as it is.

In this receipt method, `LimitCount` is copied from AppGlobal.LimitCount and `strFileterStr` is built as " and CommID = … and ReceID = … ". Neither appears to be read afterwards. The detail rows come from a call that takes community, receipt id and receipt type directly, according to the comment just below. The filter string is probably left over from when the detail query took a raw WHERE fragment. The sibling report files follow the same pattern, and one of them even says the string is built but never passed.

I am deleting the dead locals rather than wiring the filter back in. The typed call already scopes by CommID and ReceID, so concatenating SQL text would add nothing. Before deleting, I still need to check each method further down for any later read of these names, so the build does not break. Removing locals initialised from side-effect-free expressions does not change behaviour. The check that matters is that printed receipts match before and after for receipt types 1 and 3.